The data access layer no longer reports database failures as a bad connection string. It now uses a broader status meaning the database cannot be reached at all. The business layer still translates the old DAL status in every operation, so it no longer lines up with what the DAL actually returns. Every BLL operation should keep reporting a database-access failure to its callers as the existing ErrorInConnectionString component status. Callers and UI code that already check that status should need no changes.

Every operation in this BLL class has the same pattern. It calls into the DAL, gets back a `DALC.LIB.GeneralDAL.OperationStatus`, and runs it through a switch to produce a `ComponentStatus`. There are four arms: OperationSuccessful, UnhandledError, ErrorInConnectionString and InvalidArgument. Each maps to the same-named component status. The file has twelve such switches, all identical in the arm that matters here.

The DAL side is what is moving. The status that used to be called `ErrorInConnectionString` is becoming `CanNotAccessDB`. That is a more honest name: an unreachable server, a failed login or a wrong connection string all end up there, not just a malformed string. Once the enum member is renamed, every `case DALC.LIB.GeneralDAL.OperationStatus.ErrorInConnectionString` in the BLL refers to something that no longer exists. So the twelve arms in this file each need to switch on `CanNotAccessDB` instead.

I am deliberately not renaming the BLL-side `ComponentStatus.ErrorInConnectionString`. That value is what the presentation code and other consumers test against. Changing it would spread the rename well beyond the DAL/BLL boundary for no behavioural gain. So the new DAL status maps onto the existing component status, and the outward contract of each method stays as it is. The obvious refactor is to pull the duplicated switch into one shared translation helper, and the repetition here clearly invites it. I am leaving that for a separate change, so this one stays a pure rename with nothing else moved around. The files under `BLL.Official` do exactly the same thing with their `ReturnValue` and `status` switches. They keep their `default: break;` arms and also keep mapping to `BLL.LIB.GeneralBLL.ComponentStatus.ErrorInConnectionString`, so the whole layer stays consistent.

On edge cases: these switches in this file have no default arm. Any DAL status outside the four listed leaves `result` at whatever it was initialised to before the switch, which still needs a look. That behaviour does not change. I also want to avoid the trap of leaving an old arm in place alongside the new one. If the DAL keeps some other value for connection-string problems, or still defines the old name, I need to confirm that nothing now falls through silently. Adding the new arm while leaving the old one would compile fine against a DAL that still defines both names, and it would hide the mismatch.

Beyond this file, every BLL class that translates DAL statuses needs the same edit, including the ones in `BLL.Official`. Probably a few more are affected; a project-wide search for `OperationStatus.ErrorInConnectionString` will find the rest. The DAL code that used to set the old status should now set `CanNotAccessDB` in its connection-failure paths. That includes any catch blocks around opening the connection, and I should check them for consistency. Any logging or messages in the DAL or BLL that describe this failure as a connection-string problem may deserve wording that matches the wider meaning. That is cosmetic, though.

A test should make a DAL call fail to reach the database, for example by pointing it at an unreachable server. It should then assert that each BLL operation returns `ComponentStatus.ErrorInConnectionString`. A companion check should confirm that the other three mappings still produce OperationSuccessful, UnhandledError and InvalidArgument. That way the rename cannot quietly change how the other statuses are reported.